Deleting a component's prompt only works when a PDF name is sent: with a PDF, its PDF prompt is removed and the text prompt stays, as intended. Without one, the text prompt file remains on disk. That call should remove it, and a name that points outside the prompts folder must be refused before anything is deleted. The dashboard data source handling also skips sources and changes items that belong to other sources. Both should behave predictably.

In excluirprompts the handler builds arquivo from dashid and itemname under the prompts folder. It then has a branch that only runs when arquivopdf is set, which points arquivo at the "_arquivopdf.prompt" file. The "delete without PDF" case, where the bare "<dashid>_<itemname>.prompt" should go, probably never removes that file. I will delete it when arquivopdf is blank and the file exists. Because this is a new deletion, I first check that the built path stays inside ppath and return BadRequest otherwise. That check has to come before either delete. The existing test already covers the PDF case and the refusal, and it needs a further step: post without arquivopdf and assert the text prompt is gone.

In the loop that removes data sources by index, dash.DataSources.Remove(dash.DataSources[i]) shifts the next source into slot i, and the for loop then moves past it. Adjacent sources get skipped. Stepping i back after the removal fixes this without restructuring the loop.

In the same place, each DataDashboardItem with an empty DataMember gets name assigned, whatever source it uses. That is only right for items bound to the source being replaced (oo), so I skip items whose DataSource is something else. Earlier, the foreach over dash.DataSources around the XML load probably changes the collection inside its body. Iterating over a ToList() snapshot avoids a changed-collection exception and leaves the rest of the logic as it is.